Some local names in the game system class say the wrong thing. The object that hosts the server parsing service is held in a variable named after interstitials. `SetGameData` also copies the server data into a second local with a different name before using it. Both make the code harder to read. Clean up these names without changing behaviour, as part of a wider naming tidy-up across the project.

In the setup code the game system makes a child GameObject called "ServerParsingService", adds `ELVOVEXServerParsingService` to it, and parents it to itself. The local holding that object is named `_interstitial`, which looks like copy-paste from ad setup and points readers the wrong way. I'll rename it to `_serverParsing` so it matches the object's name and the component it carries. Nothing outside the method uses that variable, so no other code is affected.

In `SetGameData`, the `dataFromServer` parameter is first assigned to `_gameData`. The five fields are then copied from that alias: gems consumed, game gems, play counter, and the two dictionaries. The alias adds nothing, and `_gameData` is easy to confuse with the `gameData` parameter sitting right next to it. I'll read straight from `dataFromServer`. The alias and the parameter are the same reference, so the copied values and the null check on `_dictionary_Boosts` that follows stay exactly as they are. The dictionaries are still assigned by reference, not cloned, and I'm not changing that here. A test of `SetGameData` should check that every copied field equals the server value, and that a null Boosts dictionary still reaches the existing fallback branch. The parsing service should still appear as a child named "ServerParsingService".